If a user enters a wrong activation key in the activation dialog and then cancels, the product can still be reported as activated. After a refused key, cancelling should report the activation as failed, so the calling application gets a true result.

In btnApplyActivationKey_Click, the status returned by ApplyActivationKey is thrown away. The code then calls GetActivationState with lpStatus as its out parameter, so lpStatus ends up holding the status of that state query, not the result of applying the key. When the key is refused and the user cancels, the dialog returns that query status. That status probably says nothing about the refusal, so ProductActivationFinished can end up with LicenseValid set to something other than false.

My fix is to store ApplyActivationKey's return value in lpStatus and give GetActivationState its own local out variable. The Valid branch still sets lpLicencePassed and closes the dialog, so success works as before. I prefer this to checking the result again at cancel time, because the apply result is already the right thing to report. The comment above the check needs updating to match.

A test should type a wrong key, click apply and then cancel. It should check that exactly the "not a valid key" message box appears, that LicenseValid is false, and that the activation state is unchanged. The test helper probably also has to save the settings before writing the licence file, so that the folder exists first.